Each UI job test class carries its own copy of the same small helpers. There is a one-line lookup of localized UI text from a `garravex.UIText` id, and in several classes there are also "run until, and print the panel tree on timeout" and "tap once it shows" wrappers. These copies have drifted: the wait times differ, and only some of them print panels on failure. I want every test class to use one shared version of each helper on the game test fixture. The tests should behave the same, and there should be no per-class duplicates left to maintain.

In the shop job tests, JobsShopTests declares a private static `UIText(garravex.UIText id)` that just returns `DbcManager.GetUIText(id)`. Every alert check and deficiency-popup check goes through it, for example `alert_shop_buy_complete`, `alert_glory_not_enough`, `alert_energy_sufficient_cannot_buy`, `popup_gold_not_enough` and `popup_diamond_not_enough`. The guild, rune and arena test classes each define the same lookup, but under the name `Ui`. Guild and arena also each have an `Until` that wraps `GameFixture.RunUntil`, writes `Host.Show("PanelRoot")` to the console when it throws, and rethrows. They also have a `TapWhen` that waits for the path, waits 0.1s, waits again and then taps. The rune tests have their own `TapWhen`, which waits once, waits 0.2s and then taps.

The problem is duplication and drift. The same localized-text lookup exists under two names. The tap-when-visible helper has two different timings. The panel dump on timeout only happens in the classes that wrote their own `Until`. A new test class would copy one of these and drift further.

My plan is to put `Ui(UIText)` and `TapWhen(string path)` on `GameFixture` and to fold the panel-dump-on-timeout behaviour into `GameFixture.RunUntil` itself. Then every caller gets the diagnostics and the per-class `Until` can go away. The other option the code suggests is to keep local aliases that forward to the fixture, but that keeps the naming split (`UIText` vs `Ui`) and the clutter. Calling `GameFixture.Ui(...)` directly at each site is a bit longer, but it makes clear where the helper lives. In this shop file the only change needed is to drop the local `UIText` and call `GameFixture.Ui` everywhere it was used. The shop file's own `Tap` and `TapAndConfirm` helpers are different: they handle taps on objects that wire their buttons in Start. They stay as they are.

There are edge cases in the merge. The arena `Until` accepts a `seconds` argument, so `GameFixture.RunUntil` has to keep its optional timeout, and the dump-and-rethrow must preserve the original exception. The shared `TapWhen` needs one timing. The guild and arena version re-checks visibility after a 0.1s wait, while the rune version waits 0.2s after the object is active "and its panel has started". I will probably keep the double-check and use a wait long enough for the rune panels, and then confirm that the rune selection flows still tap correctly. Printing the panels on every timeout means even tests that expect a timeout would log a tree. That is probably rare here, but it still needs a look.

Other places change too. The guild, rune and arena classes drop their local `Ui`, `Until` and `TapWhen` and switch to the fixture versions. Any other job test files with the same copies need the same treatment. I will also check that `DbcManager` and `System` usings are still needed once the helpers are gone.

This is test-only code, so the test suite is itself the check. Every shop scenario should still pass with identical assertions on gold, glory, diamond and the rendered panel texts. The guild, rune and arena flows should pass with the shared `TapWhen` timing. A forced timeout should still show the panel tree in the output, which confirms the diagnostics now live in `RunUntil`.